The advance order model that the ordering code queues for synchronization should be the ordering project's own AdvanceOrder, not the one from the state library. The synchronization and task classes must keep compiling and still work with the site-level AdvanceOrder.

Today AdvanceOrderSynchronizer.Queue takes a Dorroza.State.AdvanceOrders.AdvanceOrder. The file also refers to the site order by its bare name AdvanceOrder, for example the siteOrder local, through a using of Dorroza.State.AdvanceOrders.Site at the top of the file. Once an AdvanceOrder type exists in Dorroza.Ordering.AdvanceOrders, probably the case with this move, C# lookup from inside Dorroza.Ordering.AdvanceOrders.Synchronization finds the enclosing namespace's type before it consults a top-level using. Every bare AdvanceOrder would then quietly bind to the wrong type.

Moving the Site using below the file-scoped namespace puts it in a scope that is searched before the parent namespace. That keeps the bare name pointing at the site order without aliases or full qualification all through the body. The same move is needed in AdvanceOrderPuller, AdvanceOrderPusher, AdvanceOrderSaver, GetOrdersTask and SaveOrderTask. Queue then names the new ordering type in full, and IAdvanceOrderSynchronizer and its callers probably need the same signature change. A test should check that queuing an ordering order still yields the expected site order.